After being away, the mullets and other resources that fortress buildings produce offline do not reliably reach the wallet in the amount the offline report shows. A player should gain exactly once what the report lists for each resource, so the report can be trusted and offline fortress play pays out correctly.

In OfflineProgress, fortress production is totalled into a new Resource and passed to AddResourceToGains, but nothing grants it at that point. The actual GainResource call happens later, inside the loop that fills resGainedBoxes, and only when res.amount >= .5. So the wallet is credited by the report-drawing code rather than by the production calculation. How much the player receives then depends on how that display loop runs, and on what else feeds the gains list. That is probably how the wallet and the report drift apart. My plan is to grant at the moment the production is computed and leave the display loop to only show results. The catch is that any other path feeding AddResourceToGains that relied on the display-time grant would stop paying out, so I still need to check each of those callers. Amounts below .5 will now be granted but still not shown, which seems acceptable.

To test this, I need FortressTests.BuildUpgrade to be internal. The test starts a game, unlocks the fortress and a farm, upgrades the farm to level 1, and runs an hour of instant offline progress. It then checks that the mullets gained exceed 1000, that the first report box shows Display_KMBT of exactly that gain, and that no exceptions occurred.